In the sales repository's failure-handling code, the query result for the pending sales is held in a variable called `attempts`. The loop then takes each row apart into `saleId` and `attempted`, so the collection and its per-row attempt count look like the same thing. Rename the collection so the retry scheduling is easier to follow.

Right now I query the `sales` rows still in PENDING or SENDING for the given `saleIds`, reading `sale_id` and `attempts` into tuples. I store that sequence in a local named `attempts`. Then I loop over it, taking each tuple apart into `saleId` and `attempted`, and run an UPDATE per sale that sets `next_attempt_at` and `last_error_code`. The comments around it stress that each sale's wait grows with its own attempt count. Calling the whole result set `attempts` hides exactly that point, because a reader sees a plural attempts variable next to a per-sale `attempted` value.

I'm renaming the collection to `rows`, since it holds query rows and each one carries its own count. The loop variables stay as they are. The SQL, the parameters and the update logic stay the same. This is a local rename with no behaviour change, so existing tests should pass unchanged and no new test is needed.